Several fields on the calibrated HID axis class are named for things they are not. The one called Deadzone is not a dead zone: it is the lower end of the scaled output range used when remapping raw values. ValueMask and ValueLimit are never used as a mask or a limit; they appear to carry the HID unit and unit exponent. Anyone reading or extending axis scaling is misled by these names. I want them to say what the values actually are, with the axis output exactly as it is today.

Today ScaledValue either returns CenterValue or remaps the raw value from Minimum..Maximum into Deadzone..ScaledMax. The constructor sets Deadzone to -65535 and ScaledMax to 65535. In the branch that also zeroes Minimum and Center, it sets Deadzone to 0. So the field is plainly the low bound of the output range, the counterpart of ScaledMax. Calling it Deadzone invites someone to "tune" it as a dead zone and break every axis. ValueMask and ValueLimit are stored from constructor arguments and nothing here reads them. The matching slots on the hat switch axis are being treated as unit and unit exponent, so these are probably the same report-descriptor data and not a bit mask or clamp.

I am choosing a pure rename over making the names true, for example by adding a real dead zone or applying the mask. The current arithmetic is correct, and changing behaviour here would shift every calibrated axis. Deadzone becomes ScaledMin, next to ScaledMax. ValueMask and ValueLimit become Units and UnitsExponent, along with the matching constructor parameters. Resolution, CenterValue and the Remap call keep their meaning. The fields are public readonly, so anything that reads them or calls the constructor by parameter name must follow. The compiler will flag those, but I still need to check each call site to confirm that the unit and exponent really land in those two positions.

A test should fix ScaledValue for both kinds of axis. A signed axis must still map its logical minimum and maximum to -65535 and 65535 and return CenterValue where it does now. A one-sided axis must map into 0..65535. Units and UnitsExponent should hold whatever values were passed to the constructor.